When the persistence deserializer meets a repeated field on an object whose list is still null, such as `troopSpawnPassiveEffects` and `overrideSpawnTroops` on `CastModifierTO` or the `extensions` list, it writes a fresh empty list into the object before reading a single element. The object's field should change only through the deserialized list itself, not through an early placeholder. The serializer's partial class halves also need to agree on one namespace so the generated type builds as a single class.

Right now each of these branches reads the current list from the object into a local (`tmp100`, `tmp6`, `tmp7`). If that list is null, it creates a new `List` and assigns it to both the local and the object field in one statement. So the object holds a new empty list before the do-loop reads any element. I want the null case to create only the local list and leave the object field alone at that point. The field should then be set from the filled local list.

That only holds if the code after each loop writes the local back to the object, for example by assigning when the field differs from the local. I still need to check that this happens for all three fields. Otherwise the elements read would be dropped. The comment on `extensions` also says that interleaved items of one field still end up in one list. For that to stay true, the object must hold the list after the first group of items, so that the second group picks up the same list and does not start a new one.

The other half of the partial `PersistenceSerializer` drops its wrapping `namespace PersistenceSerializer` and its closing brace. This puts it in the global namespace, so this half probably has to sit in the same namespace for the partials to merge. Tests should check three things: a `CastModifierTO` that starts with null lists gets all its `troopSpawnPassiveEffects` and `overrideSpawnTroops` entries back, interleaved `extensions` entries land in one list, and a field that is never on the wire stays null.